The tree-loading code in CPhysicalNearness keeps one NMDB server connection in a static field for the life of the process, opening it on first use and never closing it. The connection outlives every load and may go stale. Each tree load should read its nodes and relations over a connection of its own that is released once the read is done.

Right now Load checks the static `server` field, calls `NMDB.Server.connect(true)` the first time, and then reuses that same connection for every later load in the process. It never disposes it. That means a connection stays open indefinitely and is shared by all instances. Data setups that change between uses probably never get picked up either, and the new tests point at this: they copy the data file to a fresh path and set NMDB_DATA before each TreeServer. I could reset or reconnect the static field, but a cached handle adds state with no clear owner. The simpler choice is to open the connection inside Load with a using block, do both queries (OT.TOPTREENODE, then OT.TOPRELATION filtered by PT.TREE) on it, and drop the static field entirely.

The node dictionary and relation list are set up before the connection opens. The relation filter still keeps only relations whose START_NODE and END_NODE are both among the loaded nodes. I need to confirm that NMDB.Server implements IDisposable and check nothing else uses the removed field. The cost is one connect per Load, which seems acceptable. Tests should pin down two things. Neighbour and path queries must still give the documented topology results. Successive TreeServers pointed at different NMDB_DATA files must each read their own data.